Daily reward reminders do not work as intended. When a player claims a reward, the reminder for that slot is scheduled. Cancelling it afterwards, either when the reward is claimed again or when the player turns the reminder off with the slot's notification button, does not remove the pending notification. The player then gets stale or unwanted "reward ready" alerts. The on/off check for a slot also seems to read the wrong setting. Reminders should be rescheduled cleanly on each claim, cancelled reliably when switched off, and never sent for slots the player has turned off.

Right now the reward path cancels with NPBinding.NotificationService.CancelLocalNotification(saveDateKey), and the public CancelLocalNotification does the same. That passes the reward's date key (like "dailyRewardDate_0") as if it were a notification ID. CreateDailyRewardNotification then calls ScheduleLocalNotification and throws away whatever that returns. The service probably hands back its own identifier for each scheduled notification, which the cancel API expects, so our cancels never match anything. On top of that, the enabled check IsTurnOnDailyRewardDelay(saveDateKey) is given the date key. The toggle is probably stored under a parallel key with the "notiTurnDRD_" prefix, so that needs checking against SetTurnDailyRewardDelay.

My fix is to have CreateDailyRewardNotification return the identifier from ScheduleLocalNotification. The caller saves it in PlayerPrefs under "notiId_" + saveDateKey. The cancel method looks that identifier up and cancels it, and the reward path calls our own CancelLocalNotification before scheduling a new one. I could build an ID from the key myself and set it on the notification, but the binding assigns its own ID, and storing what it returns is the least fragile choice. Keeping the ID in PlayerPrefs rather than in memory means it survives a restart, so a reminder scheduled in an earlier session can still be cancelled. For the enabled check I derive the toggle key with Replace("dailyRewardDate_", "notiTurnDRD_"). This assumes every caller passes a key with that prefix, so the callers need a look.

One edge case: when nothing has been stored yet, GetString returns an empty string and we cancel with "". That is probably harmless, but it should be checked. Tests should cover four things. Claiming a reward with permission granted logs a schedule about four hours out. Pressing a slot's notification button logs a cancel. Claiming a slot whose reminder is turned off schedules nothing. The claim's coins and timer still hold across a restart.